The area read projection spells out every scalar column by hand: a hundred custom fields plus title, description, audit and diagram columns. Only after that does it add the domain, workflow status and parent area parts. The domain projection has the same problem. The same column list already exists in the shared custom-fields projection, so a new or renamed column has to be edited in several places, and a missed copy means that column quietly comes back empty. Reads should return the same data as today, and the shared column list should be defined in one place only.

Right now `AreaWithParents` is one large object initializer. It copies `Field1` through `Field100`, `Title`, the description variants, creation and modification dates and users, `WorkflowStatusId`, the three ids and the ERD flags. Then it builds the nested `Domain`, workflow status and parent area objects. Because it is an expression tree, Entity Framework selects only those columns, and the result is a detached copy. That part is worth keeping. The trouble is that the whole scalar block duplicates what `GetCustomFieldsDataProjection` already describes for this entity, and `DomainWithStatus` does the same for domains.

The columns projection already handles this kind of case. It takes a base projection, casts its body to `MemberInitExpression`, and appends extra bindings. Then it rebuilds the lambda over the base projection's parameter, using `initializer.Update`. I want to do the same here. I read `GetCustomFieldsDataProjection` and take its initializer. I keep the domain, workflow status and parent area part as an ordinary lambda, so it is still checked by the compiler and easy to read. I move that lambda's body onto the base parameter and concatenate its bindings after the base ones. Writing the nested parts with `Expression.Bind` by hand would also work, but it would turn readable code into reflection calls for no gain. Having the parents lambda start from a fresh `new EfModels.Areas` and then keeping only its bindings lets me keep the friendly syntax.

To move the body onto the other parameter I need a parameter-swapping visitor. Today each projection class has its own private one: `ParameterReplacer` in the columns projections, `ParameterRebinder` in the linked assets projections, and a two-parameter `ParameterReplacer` in `BaseContainerItemsQueryBuilder`. Rather than add a fourth copy, I will use one shared visitor from `Brivitro.Repository.Services.Tools` everywhere and delete the private classes. The columns and linked-assets versions behave the same way: they return the replacement for the matching parameter and leave everything else alone. The two-parameter version becomes two nested passes, replacing the row first and then the id. That order only matters if `id.Body` contains `shape`'s own row parameter. It probably does not, but I should check.

There are a few edge cases. First, the new version is only equivalent if `GetCustomFieldsDataProjection` binds every scalar member the old list did, including `ParentAreaId`, `DomainId`, `WorkflowStatusId` and the ERD flags. I have to compare the two lists carefully. Any column missing from the shared projection would silently read as its default value. Second, nothing should be bound twice. If the shared projection already binds something the parents part also binds, Entity Framework would probably reject the expression or show odd behaviour. Third, the cast to `MemberInitExpression` assumes the shared projection stays a plain object initializer. If someone later wraps it in a conditional, the cast fails at runtime, not at compile time. That is a reason to keep the cast close to where the projection is read.

The property is still rebuilt on every read, just as the doc comment says. Composing a few expression nodes per query is cheap compared with the query itself. The domain projection gets the same treatment with only the workflow status binding appended. All five affected files need the new `using` directive.

Tests should pin down that an area read through this projection still carries custom field values, title, description, ERD settings, domain title and parent area data. A domain read should still carry its workflow status. I would also check that the composed lambda has a single parameter, with no stray parameter left from the parents lambda. A stray parameter would only show up when Entity Framework translates the query.